In the deserialization code, some local variable names no longer say what they hold. A value named `json` is in fact a dictionary made from a leftover JObject. A loop variable named `fieldInfo` walks over properties, not fields. Readers are misled when they trace the nested-object handling. These names should match what they hold, and behavior must not change at all.

In the branch where the JSON holds a dictionary, the code turns the `JObject` into a `Dictionary<string, object>`. It stores the result in a local named `json`, logs its generic arguments and count, and returns it. The name suggests a raw JSON string or token, but it is a typed dictionary. Further down, the loop over `data.GetType().GetProperties()` names its iterator `fieldInfo`. Each item is really a property descriptor used with `GetValue`/`SetValue`. Any `JObject` or `JArray` value found there is replaced by its serialized string form. Someone could easily think fields are involved, or mix it up with any nearby field handling.

I'll rename `json` to `dictionary` and `fieldInfo` to `propertyInfo`. I won't touch the logic, the log message text (its "Dictionaty" spelling included), or the return value. Both names are local to their blocks, so nothing else in the project should depend on them. No test should change in outcome. Existing tests for dictionary deserialization and for collapsing nested objects into strings should still pass unchanged, and that confirms the rename is purely cosmetic.